Some app paths that users can realistically reach have no coverage. A policy holder whose account has no policies loaded should still be able to open Profile Information (from the home tile and from the side menu) and the complaints list. Opening Settings, or saving a password change, while offline should tell the user to check their internet connection rather than fail silently or crash. And on a fresh start with no stored push message, home should show no notification badge while the bell still opens the notification page. These paths need tests so they cannot regress.

The existing scenarios all sign in the standard holder, "1012345678", who has policies. Each screen then works from that data. The offline tests already cover the case where the back end is disposed just before a save on the Settings page. The notification test starts from a cached message list and checks the badge count and the rows. Three conditions are never exercised: an empty policy list, a request made by opening a page (not by saving one) while offline, and no cached "FCMMESSAGE" entry at all. Screens that read the first policy, or that read the cached message list without a null check, are the ones likely to break under these conditions.

I am adding tests only, using the existing Phone harness. For the empty policy list, I clear the customer's Policies inside a lock on phone.BackEnd.Store, because the fake back end may be serving on another thread. Then I sign in and reach ProfileInformationPage two ways, the home tile and SideMenuButton then Profile, and also reach ComplaintsListPage through StatusInformation. Each route is a separate path into the same data, so each one gets checked.

For the offline case, a single theory with two rows keeps it compact. For Settings, I expect the alert as soon as the row is tapped. ChangePassword shows its error differently, as a Status Label, and only after the user fills in the old, new and confirm fields and taps Save. So that row does more typing before the assertion. I use Contains rather than StartsWith because the message may sit anywhere in the page dump. I dispose the back end only after the side menu is open, so that just the tap under test runs offline.

For the notification case, I invalidate the cached list in BlobCache.LocalMachine and call Restart, so home builds from an empty cache. The guide overlay opens on a 2 s timer, so I sleep past it and press back to dismiss it before reading the page. The test should then pin that "NotificationCountText" is absent and that tapping NotificationSection still lands on NotificationPage. If any of these fail, the fix belongs in the page code, which still needs a look.